The game banner image fails to show. Both the "no game running" picture and the logos of listed games are given as relative paths like image\no_game.png, and these resolve against the page's folder rather than the application, so the banner appears empty. Built-in pictures should load reliably from the application's resources. User-supplied custom game pictures, which are file paths, must keep working.

The view model sets GameBannerImage in three places. The constructor and the branch for an empty GameExeName both use the relative string @"image\no_game.png". When a game is found, the code takes game_list.ImageLogoList[gameListIndex] as is. In WPF, a relative image source in a binding is resolved against the base URI of the page that uses it. So when the page sits in a subfolder, or its base differs, the lookup points at the wrong place and no image loads. Making these absolute pack URIs of the form pack://application:,,,/ fixes this. For the fixed placeholder I can write the full URI with forward slashes.

The game-list case needs more care. ImageLogoList holds both built-in resource names and, for custom games, real file paths. Putting the pack prefix on a file path would break it. I therefore branch on game_list.IsCustomGameList[gameListIndex]: custom entries pass through unchanged and listed ones get the prefix. That depends on IsCustomGameList staying in step with the other lists under the same index, like the four lists the existing comment names. I should also check that the built-in logo strings use forward slashes or are otherwise valid inside a pack URI. Tests should cover the placeholder when there is no game, a listed game getting a pack URI, and a custom game keeping its path unchanged.